The save and load code for Guardian is full of magic values. Thread status is tracked with bare integers, where 0 means running, 1 means finished and 2 means failed. Container and file names such as "Guardian Local Scores", "HighScores.xml", "Preferences.xml" and the saved-game and planet-data file names are typed out separately in the saver, the loader and elsewhere. A typo in any one copy would quietly write data to one place and read it from another. I want every status and storage name defined once and referred to by name. Files on disk, and the program's behaviour, must stay exactly the same.

The saver class runs `SaveData` on a background thread and reports its progress through `ThreadComplete`. The constructor and `Start` set it to 0. It becomes 1 after the high-score and preference/game saves succeed. Each inner catch sets it to 2 after recording `ErrorMessage`, and the outer catch that falls back to RAM-based play also sets it to 2. The loader uses the same three numbers. Anyone reading a caller that polls `ThreadComplete == 2` has to remember that 2 means "error", and nothing stops someone from assigning a 3. The file names are just as scattered. "SavedGameSingle.xml" and "PlanetDataCooperative.dat" each appear several times in this file alone, across `SaveGame`, the delete routine that checks `File.Exists`, and `SavePlanetData`. The loader passes the same literals to `LoadGame` and `LoadPlanetData`.

The fix has two parts. First, I give the three thread states a name with an enum, `ThreadStateComplete`, whose members are `Running`, `Complete` and `Error`. Second, I move every container and file name into one static `DataConstants` class: `LocalHighScoresContainerName`, `HighScoresFileName`, `PreferencesFileName`, `SavedGameSingleFileName`, `SavedGameCooperativeFileName`, `PlanetDataSingleFileName`, `PlanetDataCooperativeFileName`, and a `PreferencesContainerName` for the helper that builds "Guardian Preferences" or "Guardian Preferences - " plus the player name. I could add a small helper that picks the single or cooperative file name from a `GameMode`, since the same if/else shows up four times here. I'm holding back on that for now. Keeping the branches as they are makes this a pure renaming, which is easy to review. Folding the branches can come later.

The enum changes the type of `ThreadComplete`, so anything that reads it has to change too. That includes the loader and probably whichever screen polls these threads to decide between continuing or falling back to RAM mode. Every comparison against 0, 1 or 2 has to become the matching member, or it won't compile. That is a useful effect: the compiler will flag any call site I would otherwise miss. If any code does arithmetic on the field or stores it as an int, it needs a look. I also need to confirm that the property's declared type is updated everywhere it is defined.

For the string constants, the values have to match the old literals character for character. That includes the spaces in "Guardian Local Scores" and the " - " separator in the per-player preferences name. Otherwise existing players would suddenly lose their saved scores, preferences and games. The names are already case-sensitive on some storage backends, so I'll copy them exactly. The preferences container name is passed into the saver from outside, so it stays a parameter. Only the helper that builds it uses the new constant.

Edge cases stay as they are. The saver still returns early with `Error` when the high-score save throws, and when the preferences save throws. The outer catch still maps any unexpected failure to `Error`. In the loader, the sample-scores path still reports `Error` even though it continues with fallback data. I'm keeping that meaning deliberately, not reinterpreting it. Some nearby cleanup travels along with this work, like naming a few gameplay literals in the collision and targeting code, and renaming a misleading audio category variable. None of it touches storage.

A test should save and then load through both the saver and the loader. It should check that the files written have the same names as before and are picked up again, for single player and cooperative alike. It should also check that `ThreadComplete` goes from `Running` to `Complete` on success, and ends at `Error` when the container throws.